When the i-mobile publisher, media or spot ID is left blank (an empty string rather than null), the interstitial ad manager still treats i-mobile as enabled and goes on to prepare it. Blank IDs should count as unconfigured, so that i-mobile stays off unless all three IDs are actually filled in.

Right now the interstitial manager's enablement check only compares ImPublisherId, ImMediaId and ImSpotId on C_AdsDataInters against null. A field left as an empty string passes that test, so ImPrepara runs with unusable IDs instead of falling through to the else branch. An inline comment already notes this gap. The wall ad manager has the same null-only check on C_AdsDataWall before it sets bUseIm and calls registerFullScreen and start, so I'm fixing both together.

I'll check each of the three IDs against both null and string.Empty, which keeps the existing style of these conditions. string.IsNullOrEmpty would be more compact, but explicit comparisons keep the two managers matching. Whitespace-only IDs still pass, and I'm leaving that alone. Once the check covers empty strings, the comments describing the null-only gap should go. A test should confirm that each ID set to empty, one at a time, takes the else branch, and that three non-empty IDs still reach ImPrepara.